If the AGV listener's local port is briefly in use when the system is first switched on, the listener never recovers. Even after the port frees up, AGV steps never reach the AGV server or finish. Also, calling StartListen again while the listener thread is alive can disturb the running listener. Both cases should recover or leave the listener untouched, so AGV tasks keep completing.

In the connect path, Localsocket is created and bound inside the same `Localsocket == null` block. If Bind fails because the port from F_LocalPort is taken, the socket object already exists but is unbound. On every later pass the null check skips the whole block, so the bind is never retried. The listener is then stuck with an unbound socket. I want to keep creating the socket once, since it is reused across reconnects. The bind should move into its own `!Localsocket.IsBound` check, so a later pass binds once the port is free. This also keeps the old protection against binding twice. How the failed bind is caught and retried is probably handled by the surrounding loop. I still need to confirm that.

StartListen calls Start whenever ThreadState is not exactly Running. A live thread that is sleeping or waiting reports a different state, and Start on it throws. I'll check the Unstarted flag instead. The behaviour of a thread that has already ended still needs a look.

The tests should do two things. One should hold the device's local port busy during the first connect, release it, and then require the AGV step to finish. The other should call StartListen while the listener is running and require the loop count to stay the same.